The two BuildXmlRequest overloads produce different PrcsRule blocks. The list-based overload puts the CbSvcParamId value inside PrcsAsTranStpOnFrstErr, while the single-account overload writes it as an empty element. Both should send the same empty-element form so requests are consistent.

In the list-based request builder, PrcsRule contains a PrcsAsTranStpOnFrstErr element whose content is CbSvcParamId. The single-account overload (the one taking ICBNewAccount) writes the same element with no value. Its comment even points out this difference with "Unlike the list-based overload". The element probably works as a flag, so putting the service param id in it looks like a copy mistake and not something the service expects. I'll drop the CbSvcParamId argument so the list-based overload also emits an empty element. Then I'll change the comment in the other overload to "As in the list-based overload" so it is still accurate.

Making the single-account overload match the list one would be the other way to go. But its comment presents the empty form as the intended one, so I'm aligning the list overload with it instead. I still need to check whether CbSvcParamId is used anywhere else in that document; if it is, it stays as it is. A test should build a request from both overloads and assert that PrcsAsTranStpOnFrstErr exists, sits under PrcsRule in the mtvnSvcReqXmlns namespace, and has empty content.